The response-validation checks in the BDT_CONF, BDT_WRITE and BDT_DONE sequence steps do not work. When the transaction read data is missing, the check throws a null reference exception instead of logging the error and finishing the sequence. When the data has the wrong number of entries, the check lets it through. Both cases should be rejected cleanly.

Each of the three steps guards its response with `transactionReadData == null && transactionReadData.Length != 1`. That condition is broken in both directions. If the array is null, the right-hand side runs and dereferences null, so we throw. The `Logger.WriteError` call with the "Read response data were invalid." message never runs. If the array is non-null, the whole condition is false, whatever the length. So an empty array or one with several entries falls through to code that probably expects exactly one element. The intent is clearly "null or not exactly one," so the operator should be `||`. Short-circuiting then keeps `Length` from being read on null.

The same line appears in all three handlers, so I fix every copy and leave the surrounding error handling as it is. Tests for each step should feed a null read-data array, an empty one and a two-element one. Each should expect the error to be logged and no exception. A single-element array should still pass the check.